Long lines of accented text, sent as ISO-8859-1 quoted-printable, do not come back the same after writing and reading a message. A soft line break can fall inside an escape such as "=E9", and the text gets garbled. Such messages should round-trip exactly, so that non-English mail survives.

The quoted-printable encoder wraps long lines by chopping the encoded string every `pos` characters and appending "=\r\n". It pays no attention to escape sequences, so a three-character escape like "=E9" can be split across the soft break. When decoding, any `=` starts a hex read of the next two bytes. A split escape, or a `=` near the end of the buffer, is then read wrongly and may run past the end. I plan to move the cut back when the `=` sits one or two characters before `pos`, so an escape is never split. In the decoder, I will only treat `=` as an escape when `i + 2 < buf.Length`.

Backing up the cut only means a wrapped line may come out one or two characters shorter, which is fine. The test builds a long repeated "Café crème" string. That gives plenty of "=E9"/"=E8" escapes, and one of them is likely to land on a wrap boundary. The test writes the message as ISO-8859-1 quoted-printable, parses it back, and asserts the trimmed text is unchanged.